When a coupon payment succeeds in the payment window, whether at once or after the follow-up query, the coupon dialog should close and report success. Under Mono it stays open instead, so the cashier cannot continue the sale. It should close reliably on every platform.

Today, once the coupon reply comes back as successful, the code fills in viewModel.PayInfo (OutTradeNo, PayTotal and OldBalance computed as allMoney - djMoney - CouponAmount) and then sets DialogResult = DialogResult.OK. It does this directly from the worker thread that made the call. Under Mono, closing the form from that thread aborts the worker inside FormClosing, so the dialog never closes. The same assignment appears in a second branch, the path taken after a "Message" timeout reply, and that branch has the same problem.

I plan to keep filling PayInfo on the worker thread and send only the DialogResult assignment to the UI thread through the existing InvokeAndClose helper. That helper probably marshals the call and closes the form, but I should confirm its exact behaviour. A comment at the first call will say why this is needed. A test should check that after a successful coupon payment the dialog closes with OK and PayInfo is filled. The payment window's reuse reset for IsUserCoupon is handled in another file.